A validated field with a type rule, such as an integer, is currently reported as invalid when the user leaves it blank. An empty or whitespace-only value should pass the type check, so optional fields can be left empty. Separately, setting a minimum length should not silently impose a maximum length when none was configured.

In the validation routine, after the length check, the value goes straight into CheckValueType. An empty string can't parse as an integer, so a blank "count" field shows the type message ("请输入整数") and Validate returns false. I'll return true early when the formatted value trims to empty, placing it after the length check and before the type check. That way a length failure on the value is still reported before the early return, and whitespace-only input counts as blank. Whether a required-field rule elsewhere still rejects blanks needs a look. The test should set the text to "12", then to "", and expect Validate to succeed both times.

In the MinLength setter, a value greater than GetMaxLength raises the max to match. When the max is 0, which probably means no limit, any positive minimum would turn that into a hard maximum. So I only adjust the max when it is non-zero.